The touch sensitivity control in the options screen is dimmed and enabled by two separate pieces of code: one that runs on refresh and one that runs when the control mode changes. These can drift apart. I want a single source of truth so the two always agree.

Right now Refresh decides whether the sensitivity group is shown at full alpha and interactable by checking Player.Instance.UseGyro == 0, and dims it to 0.25 alpha otherwise. OnControlModeChanged repeats the same alpha and interactable logic inline, keyed on the incoming id. Its doc comment even admits it "dims and disables the touch sensitivity as Refresh does". That is a copy waiting to diverge. I'll move the sensitivity block out of Refresh into its own method, ShowSensitivity, and have both Refresh and OnControlModeChanged call it.

One subtlety is that the handler will read Player.Instance.UseGyro instead of the id it receives. That is correct only because ChangeUseGyro(id) runs first. I should confirm that ChangeUseGyro actually updates UseGyro synchronously. Once the duplication is gone, the doc comment on OnControlModeChanged no longer applies and should go. A test should switch the mode to 0 and then to a nonzero value. It should assert that alpha is 1 with the slider interactable in the first case, and alpha is 0.25 with the slider disabled in the second. Opening the screen should give the same results.